The arena test for Job 24 only checks that a fight leaves a "won against" record in the account's pending data. It never checks that the player sees the fight in the arena's history. The test should follow the player's path: finish the fight, leave the result screen, open the history and find the entry there.

Right now ArenaFightIsPlayedAndRecorded waits for a FightResultMeths component to appear. It asserts that BP dropped to 9. Then it reads account.Pending["Arena"][0]["data"] and expects it to start with "won against ". That proves the server-side record was queued. It does not prove the history screen renders it. A broken history page would still pass. So I want the test to assert on what is on screen, the same way the other job tests do with GameRun.Texts().

I wait for the result screen by its visible gold-gain text, FIGHTRESULT_GAINGOLD, rather than by the component type. That way the wait ends only when the result is actually drawn. I keep the BP assertion at that point. Then I tap DIAN_JI_PING_MU_JI_XU to continue back to the arena, wait for the LI_SHI_JI_LV button, tap it, and wait until the texts contain "COMMON_WHITEwon against ". The COMMON_WHITE prefix is probably how the history label's style shows up in the text dump, and I should confirm it. Checking only the opening words of the entry keeps the test independent of the opponent's name. I also reword the comment to "shows in the history".